Business objects in the Pee estimate area report inconsistent storage metadata. Each claims its own record type and data file type, even though they all persist into the same estimate file. Their RecordType and FileType need to report the real record kind and the shared estimate file type so the Pervasive driver opens and reads the right place.

This class currently reports TsioRecordType.Variable and DataFileType.SubBIDS from its RecordType and FileType properties. Its siblings in the Pee namespace are just as scattered. They use Fixed, DataRecord, XMLTBL, SPRDSHT and TSIO_VARIABLE as record kinds. For files they use EstDat, Bom, L, PeeCrewHeader and ManagePeeTemplate, among others. Yet these objects all belong to the estimate. The per-class values look like leftovers and probably make the driver resolve the wrong file or record layout. I'm standardizing on TsioRecordType.Record and DataFileType.PeWinEstimate. The alternative of keeping one file type per object would keep the divergence that causes the problem. RecordNumber stays as-is, because it is what tells tables within the estimate file apart.

Objects outside the estimate map to their own files: AB to AddressBookMaster, Pwc to PeWinCrew, QXM to SecurityQXM. All of these change together. I still need to check that the enum members I now rely on exist in the driver. A test should assert each business object's RecordType and FileType, and that RecordNumbers within PeWinEstimate don't collide.